Background sync misbehaves in several ways. Two sync requests that arrive close together can both run. If one sync run throws, the service stays "busy" and never syncs again until the app restarts. The scheduled re-check does not reliably fire when the service is built through its dependency-injected constructor.

When requesting or downloading the sync file fails, the error is silently swallowed and the UI is never told. A failed or cancelled download is still reported as finished. Cancelling a download does not actually stop it.

Sync should run once at a time, recover after errors, report failures to the user, and honour cancellation.

Right now StartBackgroundSync checks `_isBusy` and only sets it inside the inner Task.Run. Two callers can pass the check before either sets the flag. The reset to false happens after the await, so any exception from the inner work, or a cancellation before the task starts, skips the reset and leaves the service stuck. I'll make the check-and-set atomic under a dedicated lock object and move the reset into a finally. I'm choosing a plain lock over something like a SemaphoreSlim because the semantics here are "skip if busy", not "wait your turn", and a lock around a bool keeps that exact behaviour. The inner assignment of `_isBusy = true` becomes redundant but harmless, so I can leave it.

The sync body ends with `_timer.Enabled = _runTask` or similar. In the constructor that takes the file service, nothing I can see sets up `_timer` or `_waitTime`, so on that path the timer is probably null or never scheduled. I'll initialise `_waitTime` to 900000 there and create a disabled System.Timers.Timer whose Interval comes from WaitTime. Its Elapsed handler kicks off StartChecking on the thread pool. I still need to check that the parameterless constructor does the same and doesn't double-subscribe.

RequestSyncFile has an empty catch. I'll log the exception and push a BasicMessage on the main thread so the UI can show it. For anything other than OperationCanceledException, I'll also send a CancelledMessage so listeners can drop their waiting state. A user cancellation shouldn't be reported as a failure-driven cancel. For the download, DownloadFileCompleted currently fires DownloadFinishedMessage unconditionally. I'll return early when `e.Error` is set or `e.Cancelled` is true. In the progress callback, calling ThrowIfCancellationRequested inside an event handler lands in the surrounding catch and never stops the WebClient. Calling `wc.CancelAsync()` after deleting the sync file actually aborts the transfer. The completion handler will then see Cancelled and stay quiet.

Tests should cover the following:
- Two concurrent StartBackgroundSync calls run the body only once.
- A throwing run leaves `_isBusy` false, so the next call proceeds.
- A failing RequestSyncFile produces a BasicMessage, and a CancelledMessage only for non-cancellation errors.
- A cancelled or errored download produces no DownloadFinishedMessage.
- Cancelling mid-download stops the transfer and deletes the partial file.